The live-view code in this file hard-codes 7979 to detect the newer hardware camera, instead of using the port value the camera initialisation class already defines. It also wraps the free-disk-space figure in a redundant conversion. Both should be tidied without changing behaviour.

When the form works out which camera it is talking to, it compares the result of `V2CameraInitialize.GetRunningPort()` against the literal 7979 and sets `IsNewPort`. That flag later decides whether `GetTemplate` reads the MAC over 8091 or 8090. The literal duplicates knowledge that belongs to `V2CameraInitialize`. Since no other file changes, `V2CameraInitialize.NEW_PORT` presumably already exists there. I'll compare against that constant so the port lives in one place. I still need to confirm its value is 7979, otherwise detection would silently flip. The comment above the check mentions 7979 and can stay as explanation.

The storage label passes `store_HardDiskSpace` through `Convert.ToDouble` before formatting with "0.00". After dividing by 1024, the value is probably already a double, so the conversion does nothing. Even if it turns out to be an integer type, formatting it directly with "0.00" gives the same text. A quick check is to compare the label text for a known disk size before and after, and to confirm that a 7979 port still sets `IsNewPort`.